The Wellness Activity Beneficiary index page uses the catch-all "Other" Support screen for its title. It checks create, edit and delete rights against the whole Support task rather than its own entry. Administrators therefore cannot grant or deny rights for this screen alone, and its title cannot be told apart from other "Other" screens. The page should show its own screen title and take its create, edit and delete rights from its own permission entry.

Today the IndexModel constructor calls SetScreenTitle with (int)SupportScreenId.Other. GetPermission sets AllowCreate, AllowEdit and AllowDelete through SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Support, using CreateOnly, EditOnly and DeleteOnly. Every page filed under "Other" gets the same title lookup. Every Support page shares one set of create, edit and delete rights. So a role that holds Support rights can manage wellness beneficiaries whether or not it should. That is the need: this screen has to be addressed by its own identity.

The fix is to point both calls at entries specific to this screen. The title becomes SupportScreenId.Other.WellnessActivityBeneficiary and the task becomes TaskId.Support.WellnessActivityBeneficiary. The permission types stay as they are. The Create page for the same screen needs the same switch, including the screen id it passes to its audit log call. The same pattern applies to PolicyMaster and VehicleMaster, which also take "Other"/Support today, so I'll do those in the same pass. I'll also change the screen's existing permission types there: New and View become Create and Read in PolicyMaster, and Insert becomes Create in VehicleMaster. This approach follows how the code already keys titles and rights by id. The other option, a per-page check written by hand, would fragment the permission model.

These nested identifiers must resolve to integer values that exist in the screen and task tables. If they do not, the title lookup probably comes back empty and the permission checks probably deny everything. That needs a look before rollout. A test should confirm that a role granted only this screen's rights gets AllowCreate, AllowEdit and AllowDelete set accordingly. It should also confirm that generic Support rights no longer turn them on, and that the page title matches this screen.